The Escritorio model's dependency registration still skips the database mapping, Empresa and Pessoa modules. Their registrations are commented out as "not yet in the build". Those modules are now meant to be part of the build, so the container should resolve their services. Right now anything that depends on them fails to resolve. The other modules should stay disabled for now.

GetRegistrations yields the ContainerBuilder instances the container is assembled from. Today it yields only TableMappingsContainerBuilder. Every other builder is commented out with "not yet in the build", including DatabaseMappingContainerBuilder, ModuloEmpresaContainerBuilder and ModuloPessoaContainerBuilder. Any Empresa or Pessoa service, or anything that needs the database mapping, has nothing registered for it. I'm enabling exactly those three. The Empresa and Pessoa modules probably need the database mapping, so it makes sense to bring it in with them. I'm leaving Atividade, Checklist, Contrato and the rest commented out rather than enabling everything at once, because they aren't ready.

For this to compile, the project has to reference the assemblies or namespaces that define these builders. Those references probably change in other files, and the using directives here may need a look. Registration order probably matters less than avoiding duplicate registrations, so I should check that none of the new builders register types that TableMappingsContainerBuilder already covers. A test should build the container and confirm that representative Empresa and Pessoa services resolve, and that the database mapping is available.